The generated Caché wrapper classes do not build against the client library. The partial class Adresse declares its server class name in more than one of its parts, and the same name is also declared inline in other wrapper classes. The method wrappers name return types through several different enums (CacheTypeCode, CacheDataType, CacheObjectType) instead of the client library's ClientTypeId. I want every wrapper to compile cleanly and keep calling the same server methods with the same return kinds, so string, binary and status results still come back as they do today.

Every wrapper in this file follows the same sequence. It gets a CacheMethodSignature from the connection, sets the return type, adds the arguments in server parameter order, and then calls either RunMethodS on the open object or CacheObject.RunClassMethodS with ServerClassName. It reads the result by casting ReturnValue to CacheStringReturnValue, CacheBinaryReturnValue or CacheStatusReturnValue. The return type is given as CacheTypeCode.String, Binary or Status. The related files use CacheDataType and CacheObjectType for the same purpose. The client library's type enum is ClientTypeId, with members such as tString, tBinary, tStatus, tInt and tBool. So these names probably do not resolve, and every wrapper fails at the same point.

The second cause is ServerClassName. Adresse is a partial class, and this part declares public const ServerClassName = "DBAdressen.Adresse". Another part of Adresse declares the identical constant. Two parts of one partial class cannot both declare the same member, so the class cannot build while both declarations stay. BestStrg and Artikel each carry their own copy as well. Artikel is not even partial yet, which blocks splitting it.

I am removing the constant from both Adresse parts rather than keeping it in one of them and deleting it from the other. Each part carries a doc comment that claims ownership of the name. Whichever part kept it would become the place people forget to update. The RunClassMethodS calls keep referring to ServerClassName, so the name has to be declared exactly once per class, probably in a small shared part. That place still needs a look, to confirm that it exists for Adresse, BestStrg and Artikel and that the strings are unchanged: "DBAdressen.Adresse", "TalleBex.BestStrg", "DBFakturierung.Artikel". Artikel becomes partial for the same reason. Its Herkunftsart and Qualitaetsklasse properties leave that file and need to appear in another part, or callers break.

For the return types, I use a direct one-to-one mapping and no helper that maps old codes to new ones. String goes to tString, Binary to tBinary, Status to tStatus, Integer to tInt and Boolean to tBool. Each wrapper's cast depends on the declared return kind, so the mapping must not change meaning. If tString did not produce a CacheStringReturnValue, the cast would fail at runtime even though the build passes. That is worth confirming against the library once. I leave argument order, the Add calls and the "false" by-reference flags alone. The server methods expect them as they are.

Edge cases are the wrappers outside the common shape. BestStrg has a Boolean-returning method with an in/out id argument, which is the true flag on Add. The Artikel wrapper calls Add without the flag. Both keep their argument handling and only change the return type. The other Adresse part has Integer returns, such as ErfasserNrDisplayToLogical, which must become tInt and not something wider. I also need to search the remaining files that change for any leftover CacheTypeCode, CacheDataType or CacheObjectType, or any second ServerClassName declaration.

A test should first confirm that the assembly builds. Against a server, it should then call one static wrapper of each return kind through RunClassMethodS: a DisplayToLogical for a string, an IsValid for a status, and the Integer and Boolean cases. It should also call one instance wrapper each for GetObject, binary, and GetObjectId, string. Each call should check that the result is the expected typed value, which proves the casts hold and the class name reaches the right server class.